The schema upgrade steps that bring old project files up to the current format still take their default values from internal enum types: Om enums and enums nested inside state variable classes. Those types are being replaced by the public DalleVex.API enums, so the upgrade code has to stop depending on them. Old files must still be upgraded exactly as they are today. Every default the steps write, such as modulator order, PESQ mode and region, PDM clock settings and signal source, has to keep its current text, so that files converted before and after this work are identical.

Several upgrade steps write a default by calling ToString on an enum member. Examples are ModulatorOrder.Order5, OversamplingRatio.X64, MeasurementRegion.All, AnalysisMode.Narrowband, DigitalClockDirection.In/Out, DigitalClockState.BothEdges, DigitalXAxisScalingMode.FixedRate, LevelUnit.InstantaneousVolts and PdmMeasurementSignalInputFormats.*. The text that lands in the XML is therefore whatever those internal members are called. Once the state layer uses the DalleVex.API enums, these internal types go away or stop being the source of truth, and this file would no longer build against them.

The rule I follow is simple. The XML text has to stay what it is today. I only switch to an API enum when its member name gives exactly the same string. PdmModulatorOrder.Order5, PesqAnalysisRegion.All, PesqAnalysisMode.Narrowband, ClockDirection.In/Out, ScaleDigitalOutputFreqBy.FixedRate and PdmSignalSource.DecimatedAudio/PdmBitstream fit that rule. They also tie the written default to the type the current model reads back, so I add a using for DalleVex.API.

Where no API member spells the old value, I write the string literally. That covers "X64", "EmbeddedAudio", "BothEdges" and "InstantaneousVolts". The EmbeddedAudio case matters most. The ScopeFft step writes EmbeddedAudio, and a later step (the 454 step, per the comment) compares InnerText against the literal "EmbeddedAudio" and maps it to DecimatedAudio. As far as I know, the current PdmSignalSource has no EmbeddedAudio member, so a literal is the only honest spelling of that intermediate value. The companion transformer file follows the same rule: it writes "Negotiate" as a literal because the API enum spells the member Negotiated.

I could instead add legacy members to the API enums or keep private copies of the old enums here. Both options would leak history into a public contract or duplicate types for a handful of strings. Literals frozen at the version that introduced them are how schema migrations should work anyway. A later rename in the API must never change what an old upgrade step writes.

The SchemaTransformerHelper.RenameNode call in the DataResultConfig rename has to change too. The helper's flag parameter is now named nameAttrChange rather than isAttribute, so the named argument has to follow. Its return type is probably XmlNode now, so I cast the result back to XmlElement. The cast matters because the code after it sets Name and the GUID on the returned node, which is the one that stays in the document. The other RenameNode call, for PesqMeter, passes true positionally and ignores the return value, so it still compiles as it is. It does still need a look to confirm that true means the same thing under the new parameter name.

A test should pin the exact strings each touched step writes for a representative old file. That means ModulatorOrder "Order5", OversamplingRatio "X64" placed right after SampleRate (or first when SampleRate is missing), AnalysisRegion "All", AnalysisMode "Narrowband", ClockDir "In"/"Out", DataOn "BothEdges", FreqScaling "FixedRate", PdmLogicLevelUnit "InstantaneousVolts", and the two-step path from EmbeddedAudio to DecimatedAudio, with any other source value becoming PdmBitstream. It should also check that the renamed DataResultConfig node carries the new Name attribute. Ideally the output of a full chain of upgrades is compared byte for byte against output captured before the switch.